The backend no longer builds cleanly. The shared check status and check type enums now live in one common place with a fixed set of names: Passed, Failed and Cancelled map to process return codes 0, 1 and 2, and the check groups have their own names. The remote scan code still uses older names that no longer exist. It also opens its PowerShell runspace through APIs that are obsolete or gone in the current PowerShell SDK. Please bring the remote scan code onto the shared names and a supported runspace setup. Remote checks should report and group results exactly as before.

The remote scan code writes the embedded scan script to a temporary file. It opens a runspace with RunspaceFactory.CreateRunspace(RunspaceConfiguration.Create()), wraps it in a RunspaceInvoke, and runs the script through a pipeline from executerunspace.CreatePipeline(). Afterwards parseResult and the completion paths map the script's output onto check steps. They set CheckStatus.Success on success and sort steps into lists by comparing FlowType with CheckType.PvsCheck and CheckType.UpmConfigCheck.

The cause is a naming drift. The common enums now define CheckStatus with Passed = 0, Failed = 1 and Cancelled = 2, followed by Warning, Skipped, Unknown, NA and ExecuteError. CheckType defines Complete, VDARegistration, SessionLaunch, TimezoneRedirection, PVSLicenseStatus, UpmConfig, PVSVDIAgentCheck and LIVE. None of Success, PvsCheck or UpmConfigCheck exists there, so this file cannot compile. The workflow and the check step classes are being moved onto the same names, for example PVSCheckSteps keyed by PVSLicenseStatus and the UPM handling keyed by UpmConfig. My replacements therefore have to be the ones the rest of the code groups on: Success becomes Passed, PvsCheck becomes PVSLicenseStatus, and UpmConfigCheck becomes UpmConfig. I could add alias members to the enum to keep the old spellings alive. I won't, because that would bring back the same drift the shared enum exists to stop. The return code also comes from casting the result to int, so one name per value keeps that mapping clear.

For the runspace, RunspaceConfiguration and RunspaceInvoke belong to the legacy hosting API and probably aren't available in the SDK the project now targets. InitialSessionState.CreateDefault() is the supported way to seed a runspace. PowerShell.Create(executerunspace) gives an invoker bound to that same runspace, so anything scriptinvoker ran before still runs in the runspace the pipeline uses. I'm keeping CreatePipeline and the Command and parameter setup unchanged so the script runs the same way. RunspaceInvoke's Invoke(string) takes a script string, while PowerShell builds its commands with AddScript and then calls Invoke(). Any later use of scriptinvoker still needs a look so that it compiles against the new type. I also need to confirm the runspace is still disposed wherever it was before.

There are a few traps. parseResult still compares the script's text against the literal "Success". That string comes from the remote script and has to stay as it is; only the enum member changes. FixStatus keeps a Success member, so I must not rename anything typed as FixStatus by mistake. The Warning branch and the failure paths in this file don't use a renamed member, and I'll leave them alone. The UpmConfig branch in parseResult renames the current step from nc[0]; only its condition changes. The sorting into SessionLaunchCheckSteps, PVSCheckSteps and UpmConfigCheckSteps shows up in two places, and both have to switch together. If only one switched, a PVS or UPM step would land in the wrong list on one path.

Other uses of the old names outside this file will break the build as well, probably in the check step classes and the workflow. Those are being updated alongside this. I'll search the whole solution for Success, Successful, Pass, Fail, Canceled and the old CheckType names. Every match has to be either updated or confirmed to be FixStatus or a string literal.

A test should feed parseResult a match whose message is "Success" and check that the step ends up Passed and that SuccessCheckStepsCount goes up by one. Steps with FlowType PVSLicenseStatus and UpmConfig should land in PVSCheckSteps and UpmConfigCheckSteps on both the parse path and the completion path. A run with no failures should end with Result Passed, the message "Your VDA is able to register itself to Controller." and (int)Result equal to 0. A smoke test that opens the runspace and runs a trivial script through the pipeline would show that the new session state setup works.